When Lorvevo is uninstalled, the .lorvevo folders inside the user's sync folders are not reliably removed. The uninstaller should finish deleting every one of them before it moves on and exits, so that no Lorvevo data is left in users' synced directories.

Today DeleteLorvevoFolders is declared async void. The uninstall path calls it from inside a try block and then goes straight on to DeleteLorvevoAppData. The method reads the sync folders from the SQLite database under local app data. As soon as it hits its first await, control comes back to the caller. The app-data cleanup can then run while the folder lookup is still in progress, possibly removing that very database, and the uninstall process can end before any .lorvevo folder is deleted. Any exception thrown after the await also escapes the caller's catch.

I'll have the method return a Task and block on it with Wait() at the call site. The surrounding uninstall code is synchronous installer code, so blocking there is acceptable. Rewriting the whole chain as async would mean changing the installer's entry points, which is more than this fix needs. With Wait(), a failure surfaces as an AggregateException, and the existing catch (Exception) still handles it.

A test should record a sync folder in the app database, run Install and then Uninstall, and check two things. The .lorvevo directories, including nested ones, must be gone. Ordinary files such as photos must remain. The test harness probably also needs to cope with types that cannot load under Mono.